Deleting this configuration item from the Windows view does nothing. No confirmation appears and the item stays. Also, after the configuration object is reloaded, the client secret field keeps showing a stale value while the other fields refresh. Delete should work, and every field should update together.

The Delete override builds an async lambda and assigns it back to its own action parameter. That is a local copy, so the lambda is never run and never handed anywhere, and the method ends with no effect. The comment says as much. The fix is to pass the lambda on to base.Delete. I could call the lambda directly, but that would skip the confirmation the base class probably gives. Whatever action the caller passed in is still replaced and not used; that is worth a look to check it is fine. Its try/catch stays as it is.

Separately, where configurations is assigned to item.ConfigurationObject, change notifications go out for ClientId, CustomerId, DefaultPartNumber and GrantType but not ClientSecret, so its binding goes stale. I add that notification. A test should check that Delete reaches the base path, and that reloading the configuration raises PropertyChanged for ClientSecret.